When a tutorial lesson is open, the host's command line ignores its curtain. A swipe anywhere, a tap on any cell, or a press on any screen button reaches the game as if no lesson were shown. In the real game the curtain blocks those touches. The host should refuse touches the curtain covers, say so on the screen it returns, and leave the board, moves and state untouched. That way tests exercise the lesson as a player meets it.

Right now the swipe command goes straight to Play.GM.Swipe. The tap command asks TutorialScene.Tap first and falls through to Play.GM.Tap when no hole catches it. The button command falls through to button.SimulateClick when TutorialScene.Press declines. Each fallthrough behaves as though the lesson were absent, so swaps and taps outside the holes succeed and spend moves. I'll have TutorialScene answer what the curtain covers. CoversSwap passes a swap only when it starts on a hole carrying a PieceTracker and the neighbouring cell in that direction is also a hole. CoversCells means any open lesson covers cells that no hole took. Covers exempts buttons that sit under the overlay's own transform, which are Skip, Next and Done. The host checks these before acting and returns a fixed "covered by the lesson" line ahead of the screen. A prefix is better than a separate error path because tests can assert StartsWith and still read the screen.

Edge cases: a swap from a hole onto a covered cell must be refused, and the lesson's own Skip must still work. Pressing a button with no level loaded must not consult the tutorial, so I guard on Level. Existing play tests that swipe on lesson levels will now be refused. They need a helper that closes the lesson first, and some of their swaps probably need re-choosing. Tests should pin that refused touches leave the board, RemainMoves and the state unchanged and keep the lesson open. They should also check that each lesson's shown swaps still pass and close it.